Several table-model read methods in the data access layer return a DataTable that a caller cannot put into its own DataSet. Adding it throws an ArgumentException saying the table already belongs to another DataSet. Before returning, each method attaches the table to a local DataSet that nothing else uses. Callers then have to remove the table from that hidden DataSet first, or copy it themselves. Returned tables should come back with no DataSet parent, so callers can use them directly. The data returned and the way these methods otherwise behave should stay the same.

Each of these methods fills `dt` and builds `dtCopy` from it. Then it creates a local DataSet and adds both tables to it, and returns `dt`. A DataTable can belong to only one DataSet, so once `dt` goes into `ds`, its DataSet property points at that local object. The method returns the table still tied to it. A caller that adds the returned table to its own DataSet gets an ArgumentException. The comment above one of these blocks already warns about this. The local `ds` is never returned or used afterwards, so the tie exists only because of that Add call.

The fix I want is to add `dt.Copy()` to the local DataSet instead of `dt`, and leave the return of `dt` as it is. Copy gives a separate table with the same schema and rows. That copy is what gets parented, and the returned table stays free. Other approaches are possible. I could remove `dt` from `ds.Tables` before returning, or drop the local DataSet altogether. Dropping it is the bigger change, and I'm not sure what the DataSet pairing is meant to do, since `dtCopy` still goes into it. Swapping in a copy keeps the existing shape of every method and makes the same one-line change at each site. That matters because the pattern repeats in every method of this file and in the sibling table-model classes under names like `dtTable` and `result`. All of them need the same edit, and each explanatory comment needs rewriting so it no longer says the returned table is bound.

Edge cases. An empty `dt` still copies cleanly, and the caller still gets a table with its columns. `dtCopy` is still added directly, which is fine because it is never returned. I should check whether `dtCopy` is derived from `dt` in a way that relies on `dt` being in the same DataSet, for example relations or constraints. It is probably a plain clone, but I need to look. Copying adds a second full row copy per call, which is a cost I'm accepting. Table names should not collide in `ds`, because the copy keeps `dt`'s name and `dtCopy` presumably already has a different one. The old code had the same pair of names, so this is unchanged.

A test should call each read method, assert that the returned table's DataSet is null, and then add it to a fresh DataSet without an exception. It should also check that the returned rows and columns match what the method returned before.